When both weights in the filter's pair blending are zero, the fallback linear interpolation along x gives mirrored results. At a pair's first end it returns the second's value and vice versa, which distorts the filtered output. The interpolation should run from V1 to V2 as x goes from V1.X to V2.X.

When alphaV2 + vertexV is zero, the fallback computes pp.V1.B plus (pp.V2.X - x) times the slope (pp.V2.B - pp.V1.B)/(pp.V2.X - pp.V1.X). The offset is measured from the wrong end. At x = pp.V1.X it yields pp.V1.B + (pp.V2.B - pp.V1.B), which is V2's value. At x = pp.V2.X it yields V1's value. The interpolation is reflected about the pair's midpoint. The correct offset for a line anchored at V1 is x - pp.V1.X.

I keep the same formula shape and only swap the offset term, because the weighted branch is unaffected. I also cast the offset to double. x and the X coordinates are probably integers, so this keeps the product with the B difference in floating point before the division. A test should take V1 at (0, 0) and V2 at (10, 100) and check that x = 2 gives 20, not 80. It should also confirm the endpoints return V1.B and V2.B exactly.